In the guild signature moves panel, buttons for moves a guild does not have get hidden. When the panel refreshes later with more moves available, those buttons stay hidden, so players cannot see or use moves they have since unlocked. Every available move should appear each time.

The refresh loop runs i from 0 up to minIndex and turns each available button's collider back on and updates its sprite. It never touches the button's GameObject. The while loop after it hides every remaining button with SetActive(false). Once a button is hidden, nothing reactivates it. A later refresh with more moves re-enables the collider on a GameObject that is still inactive, so the button stays invisible. The existing comment even admits this.

The simplest fix is to call SetActive(true) on each available button inside the first loop, before the collider is enabled. That pairs with the hide in the second loop, so every refresh fully decides whether each button is shown. I'll update the comment to match.

A test should refresh with fewer moves than buttons, then with more, and check that the returning buttons are active and clickable. It should also check that extra buttons are still hidden.